The editor-support code that wires designer events to handler methods calls into the core model, file model and session services through members with unreadable, meaningless names. Reading or debugging this file means guessing what each call does, such as which one looks up a type, which one finds an existing handler and which one builds a parameter list. The shared members should have descriptive names, and this file should use them, so the event-handler and document-sync paths can be understood and changed safely. Runtime behaviour must stay exactly the same.

Today this file talks to the core model and session services through identifiers that tell me nothing. GetEventArgumentType upper-cases the names with ڇ.ڣ, looks up the class with FindType, and collects handlers into an ᄖ through GetEventProcs with default ᄔ and ᅓ arguments. It then casts the first handler to ᄢ, calls ᇡ(0) to get an ᄠ and returns its ৼ. The handler-creation path uses ݑ, ݙ, ݜ and Tree.ݛ, the handler listing uses ݘ, and the document setup and sync code flips afs.ቑ, checks afs.ለ and calls afs.ቒ(text). Several call sites make sense only with their surrounding comments. That is the whole problem: nothing is broken, but nobody can safely reason about it.

From how each member is used, I can infer meaningful names. ڣ normalises names before lookup, so it is a fast upper-case helper. ᄖ is a list with Count and Get, so it is a method list. The two default arguments to GetEventProcs are a find-methods mask and an event-proc kind. ᄢ is something with parameters, ᇡ gets the parameter at an index, and ৼ is that parameter's type. ݑ returns a bool and an out position for an existing handler. ݙ gives the delegate type of an event, and ݜ turns that type into a parameter string that is placed after the method name. ݘ returns the handler names that fit. ݛ finds a type declaration by its short class name. On the file model, ቑ is cleared after subscribing, so it is a changed flag. ለ guards RebuildCodeBlocks, so it means the model is loaded. ቒ receives the new buffer text.

I'm renaming the declarations themselves in the core model, services and file model, and then updating call sites like these. The other choices are a wrapper layer of well-named forwarding methods, or comments at each call. Both keep two names for one thing and leave the real types unreadable wherever else they appear. A straight rename keeps one vocabulary across the project. Qualifying the types as CoreModel.X in this file follows the existing CoreModel.TypeReference usage, so I don't need new using directives that might collide with names already in scope.

One change is more than a rename. ቒ(text) is a method call, and I want the file model to expose it as a Text property with a setter. The setter must do exactly what the old method did. If the old method had side effects such as reparsing or raising the change event, they have to move into the setter intact. I still need to check what that method body does before I convert it. Likewise HasChanged and IsLoaded must keep their current meaning. A flag that means "not loaded" would invert the RebuildCodeBlocks guard if I named it carelessly.

I'm leaving afs.ᇄ, the event subscribed with OnDocumentChanged, and afs.ݚ, the tree passed to RebuildCodeBlocks, for now. They still need names, but I'd rather keep this pass limited to the members whose purpose I'm confident about. Every other file that references the renamed members has to be updated in the same change or the build breaks. Where any of these are interface members, their implementers have to change too.

Because behaviour must not move, the best check is the existing end-to-end paths. GetEventArgumentType should still return the first parameter's type for a known event and null when no handlers exist. Creating a handler should still honour the -5000 and negative column rules and produce the same declaration and implementation text. The compatible-handler list should be unchanged. Assigning text through the new property should leave the buffer and model in the same state as before.